Push notifications break on ordinary input, and the sender cannot tell. An Android or iOS message containing a quote, backslash or line break produces malformed JSON. On the older binary iOS path, accented or long messages get a wrong length header. That path also reports success after a failed handshake or a failed write. Hex token conversion can return a half-zeroed array instead of signalling bad input. Each push on the HTTP/2 APNs path also opens a fresh HTTP client. Messages should arrive intact, failures should be reported as failures, and repeated sends should not pile up connections.

The GCM path builds its request body by pasting `Body` straight between JSON quotes. The binary APNs path in `pushMessage_old` does the same with `msg` in the `aps.alert` field. Any message with a double quote, a backslash or a newline therefore yields a document the receiver cannot parse. Building a full object model for these payloads is more than I need. The rest of each payload is fixed text, so I wrap only the user text in `HttpUtility.JavaScriptStringEncode`. That escapes everything a JSON string literal needs and leaves the surrounding structure as it is. I should confirm that `HttpUtility` resolves in this file.

The binary frame in `pushMessage_old` writes a zero high byte and then `(byte)json.Length`. That value counts UTF-16 characters, not the UTF-8 bytes that actually go out in `bPayload`. A message with non-ASCII text declares a shorter length than it sends. Anything over 255 wraps around in the low byte. The fix is to encode first, then write `bPayload.Length >> 8` and `bPayload.Length` as the two big-endian length bytes. The declared length then always matches what follows.

The return value of `pushMessage_old` is misleading today. If `AuthenticateAsClient` throws `AuthenticationException`, the code closes the client but carries on and builds and writes the frame. The write-failure catch only logs. The outer catch is empty. Every path therefore ends in "S", as the summary comment admits. I want "F" from the handshake failure, from the write failure and from the outer catch. To close the connection in the outer catch, `TcpClient` has to be declared before the `try` and closed with a null check, because the failure may happen before it is created. The handshake currently asks for `SslProtocols.Default`, and I am pinning it to `SslProtocols.Tls12`. The doc comment needs rewriting to describe the new "S"/"F" behaviour. Callers of `pushMessage_old` have only ever seen "S", so I need to check how they handle "F".

`HexString2Bytes` already returns null for null or odd-length input. A non-hex pair, though, is swallowed by an empty catch, and the partly filled array comes back with that byte and everything after it left at 0. A caller cannot tell this apart from a real token. Returning null from that catch gives one consistent "bad input" answer. Callers probably already test for null because of the odd-length case, but that needs a look.

In the HTTP/2 path, every call passes a new `HttpClient` over a new `WinHttpHandler` into `ApnsClient.CreateUsingJwt`, and nothing disposes it. Under load this leaves connections behind. The options differ per call, but the client is only transport, so one static readonly instance can serve every `pushMessage` call and reuse its connections. A per-call `using` block would still open a new connection for every push, which is the thing I want to avoid.

Tests should pin several behaviours. `HexString2Bytes("0aZZ")` must return null, while "0aFF" still gives {0x0A, 0xFF}. A GCM body built from a message containing a quote, a backslash and a newline must parse and round-trip the text. For the binary frame, a message with multi-byte characters must carry a length prefix equal to the UTF-8 byte count, and a payload over 255 bytes must set the high byte. The failure returns of `pushMessage_old` are harder to reach without a gateway. At minimum, an unreadable certificate path should now yield "F".